The two GUI test shells for the salary add-on each rebuild by hand what the add-on's start leaves before the window opens: the demo mandate bound to the B1 company SBO_DEMO, and the processing menu under the client's modules menu with its PaymentOrder and PostPaySlip entries. The copies have drifted apart. One writes the mandate with raw SQL, the other through the mandates data set. Only one marks the processing menu as a popup. The wait-for-messages helper is also defined in both shells. The setup should be written once, so both shells model the start the same way.

In ProcessingShell's setup, I bind mandate 0999 to SBO_DEMO with a raw UPDATE through a CALLARELDataAdapter on the writer connection. Then I create CALLAREL_Processing as an mt_POPUP, hang it under menu 43544 and add the two processing entries. SalaryShell's fixture does the same work a different way. It fills a MandatesDataSet, sets ExternalDBName on the 0999 row and updates it through taMandate. It also builds the same menu, but without setting the popup type. ProcessingShell also carries a static PumpUntil that runs Application.DoEvents with a 20 ms sleep until a condition holds or the seconds run out. Several test classes call it only to let a screen settle for half a second.

The cause is plain duplication. Each shell models "what B1StartupLogic.UpdateMandate and the module's start leave behind" on its own, and the copies now differ in small ways that a reader can't tell are intended. I'll move this into one internal static method on SalaryShell. It takes the mandates database name, because ProcessingShell gets it as pMandates and the fixture uses MandatesDatabase. I'll keep the data-set path instead of the SQL string, since it goes through the same table adapter the application uses. The method includes the mt_POPUP type, so SalaryShell's fixture now also gets a popup menu. That matches what a modules-menu submenu should be and is probably what the window switching expects.

After that, ProcessingShell no longer needs CALLARELDataAdapter, so the CALLAREL.Data using goes. Its PumpUntil goes too. The callers in the Brirelio, payment-order/posting and reporting tests switch to SalaryShell.PumpUntil. I still need to confirm that SalaryShell offers one with the same signature and default. ProcessingShell.SelectAll and the row lookup helper stay where they are.

The tests should still show two things for both shells. The window opens the 0999 mandate with the add-on's application type kept. The PaymentOrder and PostPaySlip entries switch screens as before. The existing payment-order, posting and reporting tests already exercise this, so they should run unchanged apart from the helper's new home.